When an ImageEditorTextSettings object never gets its own TextStyle, it shares one ImageEditorTextStyle instance with every other such object. Changing the default style's font, color or size on one settings object changes it on all of them. Each settings object should have its own default style.

TextStyleProperty passes `new ImageEditorTextStyle()` as the plain default value in BindableProperty.Create. That expression runs once, when the static field is initialized. Every ImageEditorTextSettings that doesn't set TextStyle therefore returns that same object from GetValue. The comment on the TextStyle getter already admits this: mutating the members of one instance mutates them for all. A mutable reference type used as a shared static default is the cause.

The fix I want is to pass null as the default value and supply defaultValueCreator, which builds a fresh ImageEditorTextStyle per bindable. This keeps BindingMode.TwoWay and the property's public shape unchanged. I prefer it to creating the style in the constructor, which would count as a locally set value and could interfere with styles and bindings. The getter comment needs rewording to match.

A test should create two settings objects, change a member on one's default TextStyle, and assert that the other is untouched. It should also check that the same settings object returns the same instance on repeated reads.